When the service starts with no internet, the VPN engine is never told, because the startup connectivity status fires before anyone listens. Also, a non-JSON message on the command channel can take the service down, and a normal stop exits with a failure code. All three should behave sensibly.

Today the InternetConnectivityMonitor constructor raises the current status itself. At that moment nothing can be subscribed to StatusChanged yet, so the initial state is lost. If the machine starts offline, the engine keeps running until the network actually changes. Attaching the handler before raising doesn't help, because the problem is the subscriber, not the system event. So I'm moving the initial raise out of the constructor and making RaiseCurrentStatus public. The service calls it right after the init command response is logged, once the engine is up and the subscription exists. I should check that the subscription really happens before that point in ExecuteAsync.

In the command loop, a payload that fails to parse throws a JsonException that nothing catches. I'll catch it, log the message and keep looping, so bad input only drops that one message. The shutdown path ends with Environment.Exit(1), which reports failure to the service manager on a normal stop. Returning from ExecuteAsync instead lets the host end with success after the cmd 38 cleanup and DeleteVPNConnection. A test should pin down three things: starting offline stops the engine, a non-JSON message leaves the loop running, and a stop exits with code zero.